On the JJ2 table, right-click undo on a number card goes wrong once an earlier undo has happened. If the card or its row has already taken a chip back, the card's next undo can take the row's chip again instead of the card's own latest chip, so the row bet vanishes. Each card's undo should always remove its newest step and leave the row's chip alone.

Each number card's stake seems to count the row chips spread over it as well as its own. Row 0 covers 00, 10 and 20. A card's undo takes back whichever step on it is newest, and that step can be a row chip. The failure comes after an earlier undo. Suppose 00 has already taken back a row chip, or the row has undone itself, and then the row gets a new chip and the card gets its own on top. The card's next undo should remove its own chip. Instead it probably goes back to the row, likely because the undo history still holds the step that was already taken back. The fix is to drop or re-point that history entry whenever a step is undone, from either the card or the row. Undoing the row's newest entry every time would break ordering. The sibling game already covers a similar case, plus chips refused past the card's limit, which must not count as steps.

The JJ2 test should run both paths with 10 chips. In the first, 00 takes back row 0's chip, then the row and the card each get a chip, and the card undoes. In the second, the row undoes itself and the same steps follow. Both should end with 00 at 20 and Rows/R0 at 10.